The windows that open when a maintenance or listings module is not installed behave differently. Some are blank forms titled with the module name. The listings order window builds its own "not installed" message. I want one consistent window for every missing module, telling the user that the module is not there, while the menus still compile and their buttons still respond.

Right now VentanaAusente(Of T) inherits Form and only sets Text to the namespace of the running type. The user gets an empty window with no explanation. Listados_Principal.frmOrdenListado lays out its own label, size and centring by hand. I'll move both onto a shared ModuloAusente form in stubs/ModulosAusentes that takes the module name. That way the "module missing" wording and layout live in one place instead of being copied per stub. VentanaAusente keeps its Shared _abierta and the Instance property, so the menus still call it the same way.

The name now has to go to MyBase.New, and instance members can't be used before the base constructor runs. So I take it from GetType(T).Namespace instead of [GetType](). Since T is the concrete subclass, the result should probably be the same. frmOrdenListado passes "Listados" and ignores its other arguments. Its orden field stays "", so the caller gets no listing. Tests should check that each stub shows the expected module name, and that frmOrdenListado closes with orden empty.